On a successful member payment, the form's lock is released just before it closes, leaving a short window where the user can interact again or re-submit before the dialog goes away. The lock should stay held on success until the form closes; failures should still unlock.

Right now, after the result message is shown, the code sleeps 500 ms and then always calls SetLockStatus(false) through InvokeAction. Only after that does it check rspModel and, on success, set DialogResult so the form closes. So on success the controls are briefly unlocked while the form is still open. That gap is where a second Enter press or click could fire another submit. The Enter key matters especially, since UseSingleVoucher has just been set from supp_payEnterInit.

The fix is to unlock only when rspModel is false. I could move the unlock into an else branch of the existing success check. But wrapping it in its own !rspModel guard keeps the order the same for the failure path: sleep, unlock, then the success check that does nothing. The comment above needs to change to say the lock stays held on success. A test should check that after success the form closes with the lock still held, and after failure the lock is released once the 500 ms pause is over.